The lobby settings buttons (save, load, previous page, next page, reset) get their sprites from a shared lookup whose key type is called `Thread`, in the `Queues` namespace. That name collides in meaning with threading and says nothing about sprites, so readers can't tell what these keys are. The same lookup is used by the lover icons, the lover chat toggle and the tests. The key type should have a name that says it identifies sprites, used the same way everywhere, without changing which sprite any button or icon shows.

Each lobby button builder in this workers class sets up a renderer, selector and clickable, then pulls its sprite from `Wrappers.Visitor.state` using a key such as `Queues.Thread.RedIcon`, `GreenIcon`, `Backward`, `Forward` or `YellowIcon`. The lookup works, but the key type's name `Thread` is misleading. It reads like `System.Threading.Thread` and invites confusion or accidental clashes with that type. What it actually names is a set of sprite entries. I am renaming the type to `SpriteName` and leaving the members as they are, so every lookup resolves to the same dictionary entry as before and no button changes appearance or behaviour.

Other names in this codebase are also unclear, and a broader cleanup is under way. The hat info type becomes `HatInfo` with readable fields, and the reader helpers move to `Utils`. For this file, though, the only impact is the sprite key. A type alias or a parallel type would keep two names alive, so a straight rename is cleaner. Every reference has to move together, or the build breaks. That covers the five lookups here, `light_brown` in the lover icon code, `LoverToggleButtonSprite` in the chat patch including its `ContainsKey` guard, and the test helper `LobbyButton`, whose parameter type changes too. I still need to check the loader that fills `Visitor.state` and any remaining `using static` imports.

The existing tests already pin this down. They find each lobby button by comparing its renderer's sprite against `Visitor.state[icon]`. They also check that the buttons appear in the lobby, disappear once the round starts, and that the save and reset buttons work. Once they compile against `SpriteName`, they should pass unchanged.